FrameFE no longer fits the reworked finite-element model. It still reads its own private copies of the nodes, section, releases, material and id. It accepts the old frame-load and line-spring types and looks up load cases through the old structure. Displacements and equation numbers are read the old way. GetResult hands back an empty result that knows neither the element nor the load case. The frame element should use the shared element state and the current load, load-pattern, spring and load-case types. Results it returns should be tied to the element and the case they came from.

Today FrameFE keeps its own private fields for almost everything: _node1/_node2, _section/_section2, the start and end releases, the elastic foundation factor _ray, _material1 and _Id. Its property getters and setters, the Length calculation, the error messages and GetLocalDisplacement all read those fields directly. Compression-limit cases sit in a dictionary used as a set, with the value always true. AddLoad filters on LoadFrame and reaches the case's flag through CLoadCase.LStructureLoad. The spring methods filter on LineSpring. GetLocalDisplacement recognises response-spectrum cases by a LoadCaseType enum, walks LEquaNumbers and reads the case's _Displacement field. GetResult returns a bare new FrameResult that carries nothing.

The underlying need is that the element model has moved on, so this class targets members that no longer match the rest of the project. The base element now takes the material in its constructor. Node, section, release and foundation state live in shared members, and the id is exposed as ID. Loads are frame loads that carry a LoadPattern, with IsCompressionLimitCase on the pattern itself. Springs along a member are frame springs. A load case exposes its displacement vector through GetDisplacment(), and nodes expose their equation numbers as index. The split-out part of FrameFE already declares Loadlist as a list of FrameLoad and _Lrayllist as a list of FrameSpring, so the casts in AddLoad and in the spring methods must match those types.

I will point every accessor at the shared members rather than keep private mirrors and sync them. Two copies of the same node or section would sooner or later disagree. Node1 and Node2 keep their existing contract: the setter updates both the current node and _orjnode1/_orjnode2, so the two never differ after an assignment. I will pass malzeme to the base constructor. The constructor still assigns Malzeme explicitly before calling Update(); that is probably redundant, but it keeps the "all fields assigned before Update" ordering obvious. For compression-limit cases a collection with Contains/Add/Remove replaces the dictionary. Add still ignores a case that is already present and Remove still only acts when the case is there, so the duplicate-free behaviour stays the same. I will correct the doc comments to say list, FrameLoad and FrameSpring.

For the response-spectrum guard I will test the load case's type against LoadCaseResponseSpectrum rather than an enum value. That keeps the check tied to the class that really has no displacement vector of its own, and the existing exception message still applies. Inside the loops I call GetDisplacment() once per index. That is fine as long as it returns a stored vector, which still needs a look; otherwise I should fetch it once before the loops. Node1's indices still fill the vector before Node2's, and the two together must not exceed the 12 entries of the vector.

GetResult should build a FrameResultStatic from this element and the given load case. Callers then get a result that knows its frame and case, not an empty shell. Loads without a pattern are still stored and register nothing, because the null check on LoadPattern stays. Non-frame loads and non-frame springs are still skipped silently. The length checks keep their messages and only switch the id they print to ID.

Tests should pin several things down. A frame load whose pattern is marked compression-limit registers that pattern exactly once, even when added twice. A load with a null pattern is stored without registering anything, and other load types are skipped. Other spring types are ignored by both AddSprings and RemoveSprings. GetLocalDisplacement throws for a response-spectrum case and otherwise fills entries in node1-then-node2 order from the case's displacement vector. Zero-length and NaN-coordinate elements throw with the ID in the message. GetResult returns a result that references this frame and the given case.